When a language or icon text is requested for the first time and does not exist yet, the default text is stored, but the value returned on that first call can differ from the default passed in when it contains an apostrophe (for example "O'Neil" or "Bob's"). Later calls read back the right text. The first call should return exactly the default text, so that callers get consistent output from the first call onward.

In the three lookup paths (the plain, isolated and icon variants), when no row is found the code builds an insert statement by filling {@DOC@} and {@DEF@} placeholders. It runs that statement with ExecuteSQLCommand or ExecuteIsolatedSQLCommand, then sets ret = def. The doc value is quote-escaped inline, but def is wrapped in quotes as it is. Since an apostrophe in def does not break the insert, def has probably been escaped earlier, with the quotes doubled. Assigning ret = def after the insert would then hand back the escaped form on the first call only. Subsequent calls read the stored row, which is why the existing test's second call should already pass.

The smallest fix is to drop ret = def in all three branches. ret probably already holds the caller's unescaped default before this point, but I still need to check that in each method. Changing the escaping itself would affect the stored value, so I'm leaving it alone. The test should assert the first-call return for "O'Neil" in GetLngText and for "Bob's" in GetIconText, not just the later lookups.